The status lookup that turns a queued item's internal status (Waiting, Pushed, Failed, Pulled) into a display title can break when several requests render pages at once on a fresh app. It should give the right title reliably under concurrent first use.

GetStatus fills the static statusTitles dictionary lazily. It checks Any() and then adds four entries. Two threads hitting this on first use can both see an empty dictionary. Then both call Add, and the second Add of "Waiting" throws on the duplicate key. Concurrent writes to a Dictionary can also corrupt it. Either way the status section of the page can fail.

The smallest fix is to lock on statusTitles around the check-and-populate. A static constructor or initializer would also work, but the lock keeps the lazy shape and matches how I'm guarding configProfiles in the profile repository. The ContainsKey/indexer read after the block stays outside the lock. That is probably fine because the dictionary isn't written again once it is filled. Unknown statuses still fall back to the raw item.Status. A test should queue an item with a Waiting status and check that the page renders the Translation Status block.